When the user finishes scrolling the strip, the control works out which child is now first in view and snaps to it. The control's tracked first-visible index is only brought up to date at the very end of that work, so anything that runs in between sees the old value. The tracked index should reflect the newly found child as soon as it is found, and the view should still line up with that child.

Right now the scroll-end routine walks the children from the current AutoScrollPosition, along X or Y depending on orientationHV. It adds up GetControlWH until the running total reaches the scroll offset, and stores the hit in a local. If nothing is hit, the local stays at 0. Only after GetMaxBeginIndex has run does it push the capped result through the BeginShowIndex property. Until then the beginShowIndex field still holds the index from before the scroll. GetMaxBeginIndex and whatever the setter triggers may be reading that stale field. I plan to drop the local and write the beginShowIndex field directly during the scan. The default of 0 stays the same. The property is still assigned at the end with the value capped to maxbeginindex, so the clamp at the far edge is kept.

The risk is in the setter. The old comment says the setter aligns the view when it finds a new index. With the field already updated, an uncapped value will equal the field. So I need to check whether the setter still calls the alignment in that case, and adjust it if it does not. A capped value will still differ from the field. I also need to check GetMaxBeginIndex and CheckFirtAndLastControlVisible against the earlier update. A test should scroll partway into a middle child in both orientations and assert two things: the view snaps to that child's start, and BeginShowIndex matches. It should also scroll near the end and assert the index is clamped.